The transmission calculator is full of bare numeric literals. The best-cost starting value is 10000000000.0, pi is written out by hand in the belt-speed formula, and 1E-11 is repeated as the "effectively zero" threshold in several motor input checks. Nobody can tell what these numbers mean or whether they agree with the thresholds used elsewhere in the project. The literals should give way to the project's named values and the standard pi, so that a threshold only ever needs changing in one place. Behaviour should stay the same.

Right now TransmissionCalculator sets bestCost to 10000000000.0 before it looks for the cheapest candidate. It computes beltSpeed with a hand-typed 3.141592653589793 and rejects any speed of 40.0 m/s or more. In the validation routine it treats Frequency, Voltage, Power, BearingFactor and RadialCharge as invalid when they are at or below 1E-11. These are magic numbers. The 1E-11 copies are especially easy to let drift apart, and the big cost sentinel says nothing about being "higher than any real price".

The project already has a Constants class, and it is referenced here, so I plan to use Constants.ZERO for the epsilon checks and Constants.MAXPREZZO for the starting cost. For pi I use Math.PI. Its double value is exactly the literal that is there now, so beltSpeed does not change by even one bit. I don't want to add new local constants or use double.MaxValue, because that would bring in a second source of truth and could change the behaviour of the best-cost comparison.

The one real risk is the values. I still need to check that Constants.ZERO really equals 1E-11 and that Constants.MAXPREZZO equals 10000000000.0. If either one is different, the validation boundaries or the "no candidate found" logic built on bestCostIndex would quietly change. The `<=` comparisons stay exactly as they are. Tests should pin these boundaries: an input exactly at the epsilon is rejected with the matching ErrorCode, and an input just above it passes. The chosen transmission for a known set of inputs should also come out the same as before. I also leave the 40.0 belt-speed limit alone, since nothing here names it.